Several tests in the Common.Tests suite are named with short codes such as J5, J4, J17 and J22. Those codes mean nothing to anyone reading a test run or the test explorer, so when a test fails it is not clear which form it exercises. Each test name should instead begin with the name of the form under test, so that failures point straight at the right screen and tests for the same form group together.

Right now the test methods carry prefixes like J5_, J4_, J17_ and J22_. What these codes stand for is unclear. The bodies make the real subject plain: the J5 tests build a FrmD_InputGoods through NewGoods and drive its dgv_GoodsUnit grid; the J4 test creates a FrmD_GoodType after clearing GoodsType; the J17 test works with FrmD_SetType pricing for a goods record; the J22 test saves a picture through biz_Picture.add_商品图片, which probably belongs to the FrmD_商品图片 form. Anyone scanning results has to open each test to learn this.

I'll swap each code for the class name of the form it tests and keep the rest of the description as it is, so FrmD_InputGoods_…, FrmD_GoodType_…, FrmD_SetType_… and FrmD_商品图片_…. Using the exact class name, including the Chinese one, beats inventing an English label. It stays searchable against the production code and sorts tests by form. I won't touch the test bodies. This is a rename only, and behaviour and assertions stay the same.

Since these are [Fact] methods found by reflection, nothing else should call them by name. Still, I should check the project for any filter lists, CI scripts or notes that use the old J-codes. Other test files probably use the same J-numbering and get the same treatment. A later run only needs to show the same tests, under the new names, passing as before.